When the player moves a long way in the sim, for example by being placed somewhere else about 2 km away, an AI departure holding short of the runway drifts with the player. It does not stay where it is in the world. By the time it is cleared for takeoff it is no longer at its hold-short point. AI traffic should keep its real-world position, path and runway entry point however far the player moves.

The local engine space is centred on the player, so it acts as a floating origin. When the player's latitude and longitude change, the world coordinates of everything held in Unity positions are read against the new origin. A traffic aircraft's transform, its spline path knots and its validated runway entry point are all kept in engine space. When the player jumps, all of them silently move in the world. So the fix belongs in ServerCommunicator, where the new player position comes in. There I compute the shift from the old player coordinate to the new one with TransformUtilities.TransformCoord. If the shift is non-zero, I apply it to every TrafficSplineController through a new ShiftOrigin method. That method moves the transform (the tug goes with it), every Bezier knot, and the runway entry point, but only when the entry point is set, so that a zero "unset" value stays unset.

The test imports traffic and steps the simulation until EZY45RT is stopped holding short, and records its world coordinate. It then issues "/place 50.798 -1.854781" to move the player about 2 km. When the takeoff clearance for 45RT is spoken, it asserts that the departure has moved between 0 and 5 metres from where it held.